The problem type panel for a ticket still checks its status against the old status names, such as AttesaPreventivo, AttesaRicambi, Sospesa, AssegnatoTecnico1 and PassaggioMagazzino. The status enumeration now uses a smaller set of names: open, assigned, assigned in progress, suspended, undefined, and others. The panel needs to use those names so it builds again. For the statuses that map onto these open, assigned and suspended groups, it must still make the problem type selector and the title and notes boxes read-only, as it does today. Other screens are being moved to the same names.

The control has two Select Case blocks on StatusChiamata_inherited. Each has a first Case that lists an open status and a long run of waiting, assigned and suspended statuses. In the first block, that Case sets ControlloSelezioneTipoProblema.TipoConfigurazione to TipoConfigurazioneControllo.READ_ONLY. In the second, it sets TextBoxTitoloProblema.ReadOnly and TextBoxNoteProblema.ReadOnly to True. The names in those lists, such as AttesaPreventivo, InLavorazione, Assegnata, AttesaVPlus, AttesaCliente and AttesaFornitore, are the ones the enumeration is dropping. So both Case lists have to be rewritten before the file compiles.

I keep the two lists in step and map each old name onto its new member one for one, in the same order. The waiting states (preventivo, ricambi, VPlus, cliente, fornitore) and Sospesa become APERTA_SOSPESA. InLavorazione becomes APERTA_ASSEGNATA_IN_LAVORAZIONE. Assegnata and the three AssegnatoTecnico entries become APERTA_ASSEGNATA. PassaggioMagazzino has no clear match, so it becomes INDEFINITO. The header and assignment controls are being moved to the same names in the same way, so the panels should agree on what each old status now means. The existing StatusChiamata.Aperta line can stay as it is. VB is case-insensitive, so it already binds to APERTA.

I could collapse each list to the five distinct members it ends up with. But a literal one-for-one list keeps the old meaning of each entry easy to check against what it was. Repeated values in a VB Case list compile fine and behave like a single entry. Since these are the only Case arms visible here, the other statuses probably fall to the other branches of each Select, and nothing in those branches changes.

One edge case needs care. INDEFINITO is now one of the values that locks the panel. Any ticket whose status cannot be classified will get a read-only problem type and read-only title and notes. Before, only the old warehouse-passage status locked them. That is a real change in behaviour for undefined tickets, and I want to confirm it is acceptable rather than assume it. The header control also puts INDEFINITO in its red "open" group, which is at least consistent. Other code that still uses the removed names needs a look, since it will fail to build in the same way.

A test should set StatusChiamata_inherited to each of APERTA, APERTA_ASSEGNATA, APERTA_ASSEGNATA_IN_LAVORAZIONE, APERTA_SOSPESA and INDEFINITO. For each, it should assert that the selector configuration is READ_ONLY and that both text boxes are read-only. It should also check that a closed or cancelled status does not reach these arms.